When a user's profile allows changing prices (CambioPre) but not discounts, the distribution form saves a discount change with no authorization. The discount is never checked whenever the price also changes, and the discount check looks at the wrong permission. The discount change should always require its own authorization unless the profile allows discounts, so the two permissions are enforced separately.

In the validation, when the price differs from sePrecioUnitario and the profile has CambioPre, the method returns true at once. Control never reaches the discount block, so a changed discount slips through with the price. The discount block itself also tests Menus.CambioPre instead of Menus.Descuentos. A price-only user therefore skips the discount dialog even when the price is unchanged.

I don't want a mid-method early return. Instead I fold the CambioPre test into the price condition, so a permitted user simply skips the price dialog and falls through to the discount check. The discount check then tests Descuentos. The FAutoriza flow for users without CambioPre stays as it is. The test should set CambioPre only, change the discount both with and without a price change, and refuse authorization. It should expect the "Autorizar cambio en porcentaje de descuento" window each time, and the warehouse should keep discount 0 and price 80. Other callers of this validation probably deserve a look for the same conflation.